A flat pylamid chart with a very thin layer whose figure text is turned on does not draw that layer's label reliably. The decision to place such text outside the layer should rest on the layer's real share of the total, not on its display text.

When the pylamid renderer decides whether a layer's text goes inside or outside the layer, it sets isoutertext by comparing the text area's height and width with PylamidMinTextHeight and PylamidMinTextwidth. It also checks float.Parse(displayname) against PylamidMinPercent. But displayname is the label string being drawn. It probably is not always a bare number, since it can be a name or formatted text. In that case the parse throws or gives a value that has nothing to do with the layer's share, and a thin layer's label goes missing. The layer's percentage is already at hand in this.tempFactor.Percentages[curIndex], so I compare that instead. This keeps the same thresholds and conditions and only swaps in the right number. Parsing the string more carefully would still tie layout to how the label happens to be formatted.

A test should use a series summing to 100 with a first item of 2. That layer is thin and well under any sensible minimum percent. The test turns on IsShowFigureText for that item, gives its label a distinct colour such as Lime, draws the chart and asserts that some Lime pixels appear.